On the note maintenance screen, if the grid lists notes but no row is selected, clicking Itens or choosing "Consultar GTIN" from the Ir menu fails with an exception. Both actions should simply do nothing until a note is selected, so users don't get crashes.

Both handlers guard on fGrid.RowCount == 0 and then read fGrid.SelectedRows[0]. The Consultar GTIN branch of FMenuIr_ItemClicked even has a comment saying this throws when the grid has rows but none is selected. A search leaves rows in the grid, and a user can clear the selection. Then the row count check passes and indexing SelectedRows fails. The fix is to guard on fGrid.SelectedRows.Count == 0 in both CmdItens_Click and the Consultar GTIN branch, because the selection is what the code actually reads. An empty grid has no selection, so that case stays covered. For CmdItens_Click, I still need to check that the code after EndEdit really reads SelectedRows. The guard runs before EndEdit, which I think is fine. I'll also update the comment.

In the existing test, after the search for note 91009, I'll get fGrid and call ClearSelection. Then I'll call CmdItens_Click and the Consultar GTIN menu handler, and the test pins that neither throws. After that I'll select row 0 again so the existing GTIN flow and its ProdutoBarra check still run.